The realtime status field and its public property are typed as non-nullable strings, but by design they hold null once SCHED_FIFO is engaged. With nullable reference types enabled this causes warnings and hides the null case from callers. The type should say honestly that null is a possible value.

Today `_rtStatus` is declared as a volatile non-nullable string and starts at "pending". The doc comment on `RealtimeStatus` says null means SCHED_FIFO is engaged. So `Run` probably assigns null on success, which the compiler flags under nullable annotations. Callers also get a contract that tells them they never need to check for null, which is wrong on exactly the success path. The fix is to annotate both the field and the property as `string?`. Changing the meaning, for example to an empty string or a sentinel for success, would mean reworking the documented contract and every consumer, so I'm keeping null and just making the type say so.

Nothing changes at runtime. volatile still works on a nullable reference. Places that read `RealtimeStatus` and format or compare it probably need a look, since they may now get nullable warnings and need to handle null. A test should check that the property is "pending" before `Run` and null once realtime is engaged.